On the system setting maintenance page, updating a selected setting can record the wrong creator and creation date. If I select a row and then run another search, or search on the user maintenance page in the same session, the update copies CreatedBy and CreatedDate from some other record. The update should always keep the creator fields of the setting that was actually selected.

Right now the search on the system setting page caches its result list in Session["Data"]. On update, the page reads that list back and indexes it with gvSystemSettings.SelectedIndex to get the original CreatedBy and CreatedDate. That only works if nothing has touched the list since the row was selected. The user page writes the same "Data" key in SaveSessionData, so a search there swaps in a list of users. A fresh search on this page rebuilds the list, so the selected index then points at a different setting. The cast to SYS_SystemSetting can come back null, or the index can land on the wrong row.

Giving the page its own session key would stop the collision with the user page, but not the stale-list case after a re-search. So at selection time, where the record is already loaded, I will store CreatedBy and CreatedDate in ViewState next to SystemSettingId and read them back on update. I'll still move the cached list to its own key, and fix the comment on the user page that describes the shared key. The test seeds two settings, selects one, searches for the other, and runs a user-page search in a second tab that shares cookies. It then checks that the original creator, date and new UpdatedBy are stored. The test helper needs a way to open a tab on the same client.